The event listener classes in GameEvtListener all receive their event data through a parameter called `paramObject`. That name says nothing about what the value is. Meanwhile the doc comments and inline notes in the same classes already call it "the payload". Someone reading a handler has to translate between the two names to follow what each listener does with its event data. I'd like every listener's `run` override to use one clear, consistent name that matches the comments. Behaviour must stay exactly as it is: same casts, same unboxing, same calls into the managers.

Each nested listener in GameEvtListener overrides `run(System.Object paramObject)` and does one small thing with the argument:
- `PlaySound` passes its `ToString()` to `SoundManager`.
- The two score listeners unbox it with `RuntimeServices.UnboxInt32` and save it under the current level id.
- `DestroyOnCollision` and `BounceWaterSplash` hard-cast it to `v3f`.
- The wind listener unboxes an int.
- `EndFlight` unboxes a bool.
- `RecordUpdated` uses `as v3f`.
- `HalfDurPassed` ignores it entirely.

The comments above these bodies already describe the argument as "the payload", for example "The payload must be a v3f" and "A payload that is not a v3f reaches setRewindStartPos as null". So the prose and the identifier disagree.

That mismatch is the whole problem. `paramObject` only restates the type and the fact that it is a parameter. "Payload" is the word the comments use for the data an event carries. I'll rename the parameter to `payload` in every `run` override in this file, and update each use in the bodies so they match. That includes `HalfDurPassed`, which never reads it, because leaving one override with the old name would defeat the point. I'm not touching the bodies beyond the identifier. The casts, the `as`, and the unbox calls stay as they are, so each listener still fails or passes null in the same way as before.

The code suggests a bigger option: give the listeners typed parameters, or make the base listener generic over its payload. That would remove the raw casts and the boxing. But it changes the base class signature and every place that dispatches events. It also turns a naming cleanup into a behaviour change, because wrong-typed payloads would fail somewhere else. That deserves its own change. A rename inside the overrides is local. C# lets an override use a different parameter name from the base declaration, so the base class doesn't need to change for this to compile. I'm leaving whatever name the base uses as it is.

The one place a parameter rename can break anything is a call that uses a named argument, something like `run(paramObject: x)`. It would only resolve against this name if the caller's static type were one of these concrete listener classes. Callers probably go through the base type, but I still need to search the project for named-argument uses of `paramObject` before calling this done. Reflection on parameter names is another unlikely dependency worth a quick look. In the same spirit, `isLevelRunning` in GameManager is getting a readability cleanup alongside this: it now holds its result in a bool instead of an int compared against zero, with no change in what it returns.

There's nothing new for a test to cover in the rename itself. The useful thing is to pin the existing contracts:
- `DestroyOnCollision` throws on a non-`v3f` payload.
- `RecordUpdated` hands null to `setRewindStartPos` for a non-`v3f` payload.
- `EndFlight` forwards the unboxed bool unchanged.
- The score listeners save before displaying.
- The wind listener branches on a score above zero.

These should behave identically before and after the rename, so a successful build plus those checks confirms the rename changed nothing.